The tag-7 purchase notice sent by sendbuysp is built by hand, copying how Client.sendsp frames the same message. The two copies can drift apart. The notice should come from one framing path, with the ShopNum setting still appended and the same link used.

Right now sendbuysp builds its own string: room, Dns.GetHostName(), info, Buytype and then the ShopNum value read from myIni, all joined with "|". It encodes that as UTF-8, puts the byte 7 in front, sends it on sockCloud and swallows any exception. The comment says this is Client.sendsp's notice with ShopNum appended. So the only real difference is the extra trailing field, and everything else duplicates sendsp's framing.

I'll have sendbuysp call new Client().sendsp and pass Buytype + "|" + ShopNum as the type argument. That gives the same field order without copying the framing. Dns and Encoding are then unused in this file, so those usings go. Before relying on this I still need to check three things. First, that sendsp sends on the link sockCloud holds. Second, that it still catches errors, since callers probably expect sendbuysp never to throw. Third, that constructing a Client has no side effects. A test should capture the sent bytes and confirm a leading 7 followed by room|host|info|Buytype|ShopNum, including when ShopNum is empty.